Saving a quick-project task fails, or writes the wrong value, when the task has no planned start or planned finish date. Empty dates should be stored as nulls in the PlannedStart and PlannedFinish columns, exactly as empty resource and other nullable identity fields already are. The problem shows up both when a task is inserted and when one is updated. Users often create tasks before the schedule is known, so both paths need to accept blank dates and persist them as "no date" rather than erroring out or saving a bogus date.

In both the insert and update paths of the quick-project task, the planned start and finish come from StartDateProperty and FinishDateProperty. Today they are handed to AddInParameter as the raw SmartDate objects, typed DbType.DateTime. A comment in the insert path says the SmartDate values are passed "straight as DateTime parameters". A SmartDate is not a DateTime, so the provider has to convert it somehow. Even where that conversion works, an empty SmartDate probably turns into a sentinel such as a minimum or maximum date, or simply fails to convert, instead of reaching the procedure as a database null.

The code already has the pattern I need. ResourceIdProperty and the other nullable identity fields are passed through .DBValue, and a nearby comment explains that this is how an empty value becomes a database null. SmartDate exposes DBValue with the same meaning: DBNull when the date is empty, the DateTime otherwise. So the fix is to read .DBValue for both date parameters in both methods, and to reword the insert-path comment so it says why. I could convert to a nullable DateTime by hand, but that would duplicate logic SmartDate already owns and would not match the rest of this method.

Edge cases: a task with only one of the two dates set should give one null and one real value. A fully populated task should pass exactly the same DateTime as before. The stored procedures probably accept nulls for these parameters, since the columns appear to be optional. I still need to check the procedure definitions and the table nullability, and whatever Fetch reads back, to confirm an empty date round-trips as empty rather than failing on read. EstimatedHoursProperty is passed raw as well, but it is not a SmartDate, so I leave it alone.

Tests should cover several cases. Insert and update a task with empty start and finish, and assert the stored columns are null. Assert that reloading yields empty SmartDates. Cover a mixed case, and confirm that populated dates persist unchanged.